The runtime deployment tests can pass even when the code under test does less than they claim. The package selection test lists each manifest's packages already in install order, so an implementation that keeps reading order would still pass. The refused-key test sets up a package manifest that has nothing to do with the refusal. The tests should be tightened so that ordering has to be real, and the key test should check only that the key is refused, with a fitting setup.

In GetPackagesSelectsOrdersAndTimesByConfigurationAndLanguage, each manifest's entries sit in an order that probably already matches the expected result. In a.xml the package with InstallOrder 5 comes first. In b.xml, German (order 1) comes before NoFrench (order 3). If GetPackages simply kept the order it read them in, the ordering assertions would probably still hold. I want to reverse that. In a.xml, Both moves to the end. In b.xml, NoFrench comes first and German comes after NoGerman. That puts each file's packages out of install order. Because the two files may be read in either order, I'll say that in a comment, so the arrangement is not "fixed" later by accident.

InitializeRefusesTheKeyAndSelectsNothing currently writes a package manifest and then asserts that ConfigurationSet.Packages is empty. The emptiness check is not really what this test is about. I'll rename the test to InitializeRefusesTheKey and keep only the assertion that Initialize returns false for the key and serial. For setup, I'll write a bare deploymentSettings.xml under the system folder of root instead of a manifest. The test's helpers probably create that folder already; I still need to check that. I'm keeping the assertion about the outcome and nothing about how the refusal is reached.

This fits the wider effort across the suite to make tests catch code that forwards constants or relies on incidental order. The expected results in the selection test should stay as they are. Only the input order changes, so the test now pins down that sorting happens in GetPackages itself.